Searching the deposits list ignores the other filters. If I type a reference, a client name or a note while a client filter or the open/closed selector is set, deposits that match the search but not the filters still show up. Typing a number makes it worse. The search should only narrow what the other filters already allow, for every kind of match the search offers, so the list can be trusted when both are in use. The same should hold for the debts and sales lists.

When SearchQuery is set, the deposits query left-joins Clients and chains WhereLike on Reference with OrWhereLike on ClientName, Clients.Name and Transactions.Notes at the top level. If the text parses as a decimal, it also inner-joins Accounts and adds three more top-level ORs: the negated BalanceAmount, InitialAmount, or their sum. Every later filter is ANDed onto that flat chain. Since AND binds tighter than OR, a filter only constrains the last alternative, and any row matching an earlier one slips past the client, open/closed and similar filters. That is the reported leak.

The fix is to wrap all the search alternatives in a single Where(q => …) group, both the text matches and the conditional numeric ones, so the later filters apply to the whole group. I also want to stop joining Accounts inside the numeric branch. As far as I can tell, the open/closed scope further down already joins Accounts, so a second join would repeat the table, and the numeric conditions can rely on that existing join. That still needs a check against the scope code before I commit to it. The Decimal.TryParse check stays inside the group so that non-numeric text adds no amount conditions. Debts gets the same grouping. In sales, the SalePayments and SaleLines joins still have to be added outside the group, before it.

A test should set a client filter or the closed selector together with a search, both text and numeric, and check that only deposits meeting every filter are listed. For example, searching an amount like "300" must not bring back a closed or other-client deposit with that amount.